The tax breakdown that the client shows for an amount under a tax structure is worked out by a hand-written copy of the database's tax rules, not by the database itself. The sales procedures use the SQL function dblTax_Calculation, so any difference between the copy and the function means the client can show figures that differ from what a sale records. Every change to the SQL rules also has to be repeated by hand. The breakdown should come from the same calculation the sales procedures use, in the same output format, including when only some tax codes are selected.

Today CalculateTax loads the lines of the structure from POS_TAXSTRUTRN joined to POS_TAXCODE and walks them in TaxSrNo order. It applies the VAL, AMOUNT, DISC and TAX rules itself. For TAX lines it calls DependentTax, which recurses through TaxNo, stops at a depth of 32, and rounds to two places at each level. Money rounds each float to four decimals to mimic an SQL money value. Even odd behaviour is copied by hand, such as a line with an unknown TaxOn keeping the previous line's values. Each result line is the tax name, the tax and the taxable amount, split by character 1, with the lines split by character 2.

The trouble is that this is a second copy of dblTax_Calculation and dblRecTaxonDepend. Its accuracy rests on float-to-money rounding, the order of the branches and SQL Server's nesting limit all being copied exactly. Any drift, now or after a later edit to the SQL side, shows up as a client total that does not match what the sales procedures save. Fixing the copy again would only postpone the next mismatch. So I will call the function itself, the way the sales procedures do.

The function takes the structure, the amount, the discount and a table of codes of type POS_TMP_TAX_TYPE. In one batch I declare that table and fill it from POS_TAXSTRUTRN for the structure. When taxCodes is given, I add a TaxCodeID in (...) filter with one parameter per code, numbered from @p3 after the three fixed values. Then I select from dbo.dblTax_Calculation and left join POS_TAXCODE on taxid to get TaxName. I read y as the tax and x as the taxable amount, wrapped in isnull so an empty value prints as 0.00. The parsing of amount and discount with Convert.ToDouble stays, and so do the separators and the "0.00" format.

There are edge cases. An empty but non-null taxCodes list must still give valid SQL, so the list starts with a literal null. That compares to no TaxCodeID, so no codes are passed and nothing comes back, which matches the old filter that kept no rows. A null taxCodes takes every line, as before. A code with no POS_TAXCODE row gives a DBNull name, which turns into an empty string when joined, as the old left join did. One point needs a look: the old code ordered by TaxSrNo, and the new select has no order by. I rely on the function returning its rows in structure order, so I should confirm that in its body. I should also confirm that the function applies the same nesting and rounding that the sales procedures see, which it should by definition.

Once CalculateTax no longer uses them, DependentTax, Money and Num are dead code. I'll check the rest of the file for other callers of Money and Num before removing them. The doc comment should now say that the work is done by the SQL function rather than by its rules.

A test should compare CalculateTax against sales saved through the procedures for structures with VAL, DISC and chained TAX lines, including B, S and other CalculatedOn values with TaxOnDisc both Y and N. It should check that a subset of taxCodes returns only those lines, that an empty list returns an empty string, and that the numbers are formatted to two decimals.